A card dropped on the play area right after the player pans the board is refused. The game gives no message and no rule of the table explains it. The same drop a moment later plays the card normally. Nothing covers this in the tests, so it could regress or change without notice. I want a scenario test that pins it down.

I'll add a test beside the existing playthrough tests. It presses on Board/Dungeon/PlayArea, moves the pointer to an interaction-grid cell, waits 0.1 and releases, which pans the board. It then runs the first four steps of the Drag sequence that moves PlayerSpellCard(Clone) onto the play area, waits 1, takes a screen, and finally repeats the full drag and takes another screen. The refusal is probably a short guard window after a board drag, meant to tell a pan release apart from a card drop. I don't want to re-derive how that works in the engine. The test just checks the output, which reports it as the RECENT_BOARD_DRAG reasons flag.

The test needs to pin down four things. The refusal flag appears. The last screen before the final one still shows Turn 1, so I cut the output at the last "Screen texts:" and pass the earlier part to Run.LastScreen. Exactly one "PlayerSpellCard played" line exists, so the refused drop plays nothing. The final screen shows Turn 2. The seed is 1030, and I'm trusting that it deals the spell card into hand.